Special-attack sounds and the heroes' summon visuals are patched onto loaded prefab assets after the fact. The sound component is added only when the campaign level scene registers the specials, and the hero summon component is added to whatever hero assets happen to be loaded. Any other path that builds an arena, such as a standalone battle setup, gets units without special-attack sounds. Every arena should have the specials registered, and units and heroes should carry these components from the moment they are built.

Today Specials.RegisterAll registers the bubble prefab and the scrape symbols, then calls AddSpecialSounds. For each type in WithSpecial, that loads "Characters/<Type>" through Resources.Load and adds BoardEntitySounds with the "<Type>_SpecialAttack" group if the prefab lacks one. Only CampaignLevelScene calls RegisterAll, right after BattleSetup.BuildArena, so other arena builders never get the specials or the sounds. The sounds also depend on the unit prefab already being registered and on a mutation applied after the Resources.Load. The hero assets get the same treatment in RegisterUnits, where UnitSummonVisualsController is added to the loaded Paladin, Mage and Elf assets.

I move the RegisterAll call into BuildArena, after Prefabs.RegisterUnits, and drop the call from the campaign scene. Then I put the behaviour into the builders themselves. BoardUnit adds BoardEntitySounds when its type is in Specials.WithSpecial, and Hero adds UnitSummonVisualsController. This way every built instance has the components, and no loaded asset has to be mutated. Because of that, the null check and the "already has it" guard are no longer needed. RegisterAll then only registers resources, and its doc comment should point at BuildArena. I should still check whether any other caller relied on RegisterAll adding the sounds. A test should build an arena outside the campaign path and confirm three things: a Troll unit has BoardEntitySounds with "Troll_SpecialAttack", a unit without a special has none, and each hero carries a single UnitSummonVisualsController.